The sync-in code in this file has picked up clutter that makes it harder to read and review. Some DTO lists are created empty and then immediately overwritten by the HTTP call. The watermark queries wrap already-nullable timestamps in a redundant nullable cast. One local variable, productSupplerDtos, is misspelled. Please tidy these spots so the intent of each block is obvious at a glance. Behaviour must stay exactly the same: the same requests, the same 1900-01-01 fallback for empty tables, and the same upserts. Similar cleanup is happening in the neighbouring sync files.

Several blocks in this file do small things in a roundabout way. In the PromotionStores sync, `dtos` is first set to a new empty `List<PromotionStoreDto>`. The next line replaces it with the result of `client.GetFromJsonAsync<List<PromotionStoreDto>>`. That empty list is never read, so it only makes a reader wonder whether an empty default was meant to matter. The watermark lines for Layouts, Products, Styles and StyleBarcodes each compute `Max(x => (DateTime?)x.SomeTime) ?? new DateTime(1900, 1, 1)`, then format the result with "o" and escape it for the query string. The ProductSuppliers result is held in `productSupplerDtos`, which is a typo.

The allocate-then-overwrite pattern comes from declaring the variable before the call. I want a single `var dtos = await ...` instead. This changes nothing at runtime. The old initial value was discarded before any use, and `CheckDtos(dtos, "PromotionStores")` still receives whatever the call returns. If the service gives back null, the old code passed null to `CheckDtos` as well, so the null handling stays where it is. The same pattern appears in the shared paging helpers and the AlternativeAddresses loop in the neighbouring files. Those are being cleaned up in the same pass, which keeps the style consistent.

The casts need more care, because `Max` behaves differently for non-nullable and nullable selectors. Over a non-nullable `DateTime` selector, an empty table makes the query throw. Over `DateTime?`, it returns null, and the `??` fallback then kicks in. So the cast can only go if `LastUpdateTime` on Layout and `ModifyTime` on Product, Style and StyleBarcode are already declared `DateTime?`. I need to confirm that in the entity classes before removing anything. If they are nullable, the cast does nothing, and the `?? new DateTime(1900, 1, 1)` still compiles and still gives the full-fetch behaviour on an empty table. If any one is non-nullable, `??` on a plain `DateTime` would not compile, so the compiler would catch that case rather than letting it slip through. I would also check that the EF provider translates `Max` over the nullable column the same way it did with the explicit cast. It probably does, since the expression type is identical.

The rename of `productSupplerDtos` to `productSupplierDtos` is purely local. It is declared from `SyncEntityAsync` and passed straight into `UpsertDtos<ProductSupplierDto, ProductSupplier>`, so both uses change together. Nothing outside the block refers to it. I am not touching the string arguments passed to the sync and logging calls. The table names, query parameter names like "lastProductSupplierId", and the values in log entries stay as they are, so the requests and log records keep the same text.

I considered going further, for example pulling the repeated watermark-and-escape pair into a helper, since four blocks share the same shape. That would be a real refactor with its own review burden, and it would mix structure changes into what should be a no-op tidy-up. For now I keep each block's shape and only strip the noise.

For verification, the main thing a test should pin down is the empty-table path. With no Layouts, Products, Styles or StyleBarcodes rows, each watermark must come out as 1900-01-01 and be escaped the same way as before. There must be no exception from `Max`. With rows present, the escaped "o" string must match the newest timestamp exactly. A PromotionStores run against a stubbed client should still call `CheckDtos` and upsert the returned items unchanged.